Keyboard controls do nothing for a player's input in this class. The arrow keys never register, because the keyboard state checked alongside the pad is never refreshed. The duplicate-controller check during player setup also matches the player against itself. Keyboard play should work, and a player should not be flagged as conflicting with its own controller.

In the input update, padState is read fresh each frame with GamePadDeadZone.None. upPressed, downPressed and the other direction flags OR the pad buttons with keyState.IsKeyDown checks. Nothing in this class ever assigns keyState, so those checks read a stale or default state and the keyboard never counts. The fix is to read Keyboard.GetState() into keyState just before those assignments, so every check in the block sees the same frame's state. The other input classes, which keep a never-refreshed mKey, need the same fix at each point where they read it.

Separately, the loop that sets lAlreadyExists walks all of Players. Because the loop includes this, it always finds a match on ControllerIndex. I will skip the current player in the comparison. A test should confirm that a lone player is not flagged, that two players sharing an index are flagged, and that an arrow key press sets upPressed.